When a saved workspace holds unlinked windows and one of them names an assembly that is no longer installed, restoring the workspace fails at that window. The other windows then do not come back either. Loading should skip the window whose assembly is missing and still restore the rest.

For each deserialized worksheet element, the loading loop calls Assembly.Load on the translated AssemblyName and then calls GetType on the result. If the assembly is missing, Assembly.Load throws. That exception escapes the loop, so one stale entry stops every element after it from loading. The code just below already handles a bad type: when the type is null, abstract, or not a Control, that branch skips the element. So I only need the missing-assembly case to end up in that same branch. I'll wrap the load in a try/catch, log the exception at Info through AppUtils.Logger, leave the assembly null, and set _type to null when there is no assembly.

I'm catching Exception broadly because a load can fail in more than one way, such as a file not found or a bad image. Any of those should mean "skip this one". I'm not adding a second skip path, because the existing guard already handles a null type.

The test should serialize several unlinked AllFields windows and close them. It should then rewrite only the first window's assembly name to one that doesn't exist and reload the data. It should assert that exactly one AllFieldsWindow comes back, which pins down that the later element still loads.